Inside the CalraVo._3_Vistas form, the short name `Visualizacion` no longer points cleanly at the helper classes that handle repaint and read-only mode. The calls to `Repintar.Empezar` and `SoloLectura.Empezar` need to resolve to the intended `Selsaro_Aplicacion` helpers, so the form builds and behaves as before.

Right now the form calls `Visualizacion.Repintar.Empezar(this)` at the start of its setup. It also calls `Visualizacion.SoloLectura.Empezar(this, true)` when `P_Base_TipoAperturaPantalla == 0` or when the permission check with code 2 fails. Both calls rely on the short name `Visualizacion` resolving through using directives or the enclosing namespace. Other files are being touched in the same sweep, where named arguments are dropped for positional ones, so this is probably a compatibility or name-resolution cleanup. `Visualizacion` now looks ambiguous, or resolves to the wrong thing, inside `CalraVo._3_Vistas`.

I will fully qualify both calls as `Selsaro_Aplicacion.Visualizacion...`. I won't add a using alias: explicit qualification at two call sites is local, though without `global::` it could still be shadowed later. The arguments and the surrounding conditions stay exactly the same. I still need to check other forms for unqualified `Visualizacion` uses. A test should open the screen in both normal and read-only modes and confirm it repaints and locks as before.